Several wrapper methods in the KCoParamBD service proxy use throwaway local array names such as x and y for the arrays they hand to the remote service. This happens in the records request, the data request, the program path lookup and the SQL execution wrapper. The names say nothing about the contents, and one retry path names the same thing differently from its first attempt, which makes the code harder to read and review. Rename these locals to follow the descriptive, prefixed naming the parameters already use. Every method must behave exactly as it does now.

Right now each wrapper in this class takes a loosely typed object, turns it into an object[], and passes that array to the matching call on com. In AS_GetRecords, Params becomes a one-element array when it is not already an object[]. The result goes into a local named x, which the first call and both retry paths pass by ref. AS_DataRequest casts Data to object[], or builds a one-element array holding an empty string when Data is DBNull, and it also names that local x. The path lookup wrapper around BuscarPathProgramaArreglo and the EjecutarSQL wrapper each declare an out array named x and copy it into pDataOUT. In the EjecutarSQL wrapper, the CommunicationException retry declares its own array named y for the same job.

Nothing is broken. The problem is readability. The parameters already use a Hungarian-style prefix, for example pArrPrograma, pStParams, pStError and pDataOUT, and the locals ignore that convention. Names like x and y tell a reviewer nothing about whether the array is the outgoing parameter list or the data coming back. The retry path using a different name from its first attempt for the same concept makes that worse.

I'll give each local a name that says what it holds, following the pArr prefix. In AS_GetRecords that is pArrParams, because it wraps Params. In AS_DataRequest it is pArrData, because it wraps Data. Both out arrays become pArrDataOUT, matching the pDataOUT parameter they are copied into. In the EjecutarSQL wrapper, the try body and the CommunicationException handler each declare their own local, and I'll call both pArrDataOUT. They sit in separate blocks, the try block and the catch block, so declaring the same name twice does not clash. Pulling a single declaration above the try would be another way to share the name. I'll avoid that because it changes the shape of the method, and all I want here is a rename.

The edge cases are about making sure behavior really stays the same. In AS_GetRecords all three call sites pass the array by ref, so every one of them has to use the new name. The server may write back into that array, and a missed call site would not compile anyway. The DBNull handling must stay exactly as it is. Params is replaced with an empty string before the array is built, and Data that is DBNull becomes an array holding an empty string. The type checks and casts must not change either, including the unchecked cast of Data to object[]. Nothing leaves these methods with a different name. Parameter names, return values and the copies into pDataOUT all stay the same, so callers need no changes.

There is no new behavior to test. A simple check is that the project still builds and that the existing calls through AS_GetRecords, AS_DataRequest, BuscarPathProgramaArreglo and EjecutarSQL return the same results as before. If someone wants a regression test, the useful one fakes com and confirms three things: the array passed to AS_GetRecords is the one-element wrapper when Params is a scalar, AS_DataRequest sends an array with an empty string when Data is DBNull, and pDataOUT receives the server's out array on both the first attempt and the retry.